The generated bridge wrappers clutter native calls with redundant casts, such as `((_IosBaseClass)allocator).Uuid` in `SecCertificate.Create`. The wanted outcome is simpler, readable call sites that behave exactly as before: a null allocator or data is still sent as an empty string.

Right now `SecCertificate.Create` casts `allocator` and `data` to `_IosBaseClass` before reading `Uuid`, and passes an empty string for either one when it is null. The cast adds nothing as long as `CFAllocator` and `NSData` already expose a usable `Uuid`, probably inherited from `_IosBaseClass`. The same pattern turns up across the bindings: `(object)` boxing before an unboxing cast in the NSCoder decoders, and explicit `HelperDelegate`, `Delegate` and `_IosBaseClass` wrapping in `_CallbackCache._Add` calls. I am making the same cleanup consistently, keeping the null-to-empty-string convention untouched.

I want one risk checked before dropping the casts. If either type overloads `==` or hides `Uuid` with its own member, removing the cast could change which code runs. The removed `(object)data==null` elsewhere suggests someone once guarded against an overloaded `==`, so that needs a look. Tests should confirm that a null allocator or data still sends "" and that a non-null argument passes its own uuid.